In the parameter form, the total-overvoltage tip row (the panel holding label_ParamTip02) does not lay out like the overvoltage tip row above it. It should size and stretch the same way when the form is resized, so the column width stays consistent and the tip text is not cramped or misaligned.

Right now tableLayoutPanel_TotalOV_Tip is set up through InitParamRowPanel with 2 rows, a height of 34 and three width values. Its anchor is whatever that helper assigns, which probably differs from tableLayoutPanel_OV_Tip. Inside a FlowLayoutPanel, a child anchored left and right stretches to the widest sibling, so the column width comes from the other rows and never from this panel. The OV tip panel works as the reference: it is anchored only top and left, so its own width sets the column, and FrmParameter_Resize stretches it explicitly. I will do the same for the TotalOV tip by overriding its Anchor to Top | Left right after the helper call. I am choosing this over changing InitParamRowPanel because the other rows rely on its anchoring. I will also add a comment that names the OV tip panel as the pattern.

I still need to check that FrmParameter_Resize actually widens tableLayoutPanel_TotalOV_Tip as it does the OV tip. If it does not, the panel will stay at its initial width, and the resize handler probably needs the same treatment. To test it, I will resize the form wider and narrower and confirm the panel's width matches the OV tip panel. I will also confirm that label_ParamTip02, which spans 5 columns, wraps inside the panel rather than overflowing it.